When a pet finishes sleeping in the bed and gets up, it currently leaves nothing behind. It should drop trash the way other activities do. The bed wake-up test also needs to check this without a real ten-second sleep between two game runs.

The bed's wake-up path sets the PlayerPrefs key BedSeat{seat}Active{bedType} to 0 and nulls the animal's slot in `animals`, then re-enables hover feedback. It never calls `_animal.CreateTrash`, so the bed is the one activity that leaves no mess. I'll add a `CreateTrash(false, true)` call right after the slot is cleared. That matches how the animal probably spawns trash elsewhere, and I should check what those two flags mean before copying them.

The existing test restarts the game and then sleeps the real thread for 10 seconds before a second run, which is slow and fragile. I'd rather do it in one run: dump Bed and Spine, then `wait 400`, then dump Bed, a full dump and prefs. I split the output at "> wait 400". The part before it still has to show Pet(Clone) in the bed with Lay/EyesClose. The part after it must show the seat empty, a TrashCoin(Clone) with TrashBehaviour, and BedSeat0Active0 = 0. I still need to confirm that 400 waited frames or ticks outlast the sleep.